The editor's view-option handlers and the guide-gathering code depend on a command type and a ruler-guide type whose names are unclear and say nothing about what they are. Both types are getting descriptive, namespaced names, and every place that uses them has to follow, or the project will not build. Readers of the toggle handlers (rulers, grid, the guide options, snapping) and of the guide collection logic should be able to tell what they work with from the names alone. Editor behaviour must stay exactly as it is today.

Most handlers in this file follow one pattern. Each casts `sender` to the menu check item type, currently `prkC.crkO`, unboxes its `Value` as a bool, and writes it to a property on `Editor`. The properties are `ShowRulers`, `ShowGrid`, `SnapToGrid`, `ShowGlobalGuides`, `ShowPageGuides`, `ShowAdaptiveGuides`, `ShowPrintGuides`, `LockGuides`, `SnapToGuides`, `RenderGuidesInBack`, `ShowGuideLocations` and `SnapToObjects`. A comment says any other sender throws. `A5k` builds a `List<iIM.AIs>` of guides. It adds page guides from `Editor.Diagram` through the `jJq` filter, but only when `ShowPageGuides` is on and a diagram is open. It adds global guides from `X42.I28N()` through `XJY`, but only when `ShowGlobalGuides` is on.

Neither `prkC.crkO` nor `iIM.AIs` tells a reader anything. They are being replaced across the project by `Quaratia.Commands.Command` and `RulerGuides.RulerGuide`. Once the old names are gone, every cast, generic argument and list declaration here stops compiling, so this file has to move with the rest.

I am writing the fully qualified `Quaratia.Commands.Command` at each cast instead of adding a using directive. A bare `Command` could probably clash with other command types in scope, and the qualified name makes each handler read clearly on its own. For guides I use `RulerGuides.RulerGuide` in the list type, the `G2Em` type argument, and the `kHp.VHP<…, bool>` delegate arguments. I am keeping the casts as hard casts and not switching to `as` or pattern matching. This is meant to be a pure rename with identical runtime behaviour, and the comment on the handlers describes that cast contract explicitly.

The delegate construction needs care. `new kHp.VHP<RulerGuides.RulerGuide, bool>(jJq)` only compiles if `jJq` and `XJY` take the renamed guide type, so I still need to check their signatures and update them if they name the old type. `G2Em` is generic over the element type, so its output should line up once the type arguments are right. I also need to confirm that `vgyC()` on the diagram guides and on `X42.I28N()` yields the renamed type. Handlers such as `z51`, `X5y` and `O54` don't do this cast, so I don't expect them to need anything, though I'll confirm.

Other code has to change in step. The guide-zone control keys its `guideZones` dictionary by guide, stores a guide per zone, and exposes it through `AOpf` and `bOpT`; its colour setters loop over guides. The `nNy` option handlers, including the web/print layout pair, do the same check-item cast. `IsLocationForCurrentView` takes a guide parameter. The guide merge code compares `originalGuide.Value`. All of these move to the new names too. After that I'll search the whole project for any remaining `prkC.crkO` or `iIM.AIs`. I'll also check whether anything looks these types up by name at runtime, such as serialization or settings persistence. If it does, a rename could matter beyond compilation.

The main test is a clean build. Beyond that, a check should pin down that toggling each view-menu item still flips the matching `Editor` property, on and off. It should also pin down what `A5k` collects: page guides only when `ShowPageGuides` is on and a diagram exists, global guides only when `ShowGlobalGuides` is on, each passed through its filter, and the follow-up work running only when the list is non-empty. Running those checks against the current code first gives a baseline to compare against after the rename.